When a canvas group's fade-in is scheduled with a delay and a fade-out is requested before that delay ends, the group still becomes active, interactable and raycast-blocking once the delay expires. The result is UI that is hidden but still takes clicks. The fade-out should win, leaving the group hidden and non-interactive.

The fader's FadeInGroupRoutine waits out its delay and then unconditionally calls SetActive(true) and sets interactable to true. It makes the group interactive before it is even visible. If Out is called on the same group during that wait, nothing stops the pending routine. When the delay ends, the coroutine flips the group back on and it starts taking clicks again. The fader already keeps a fadingIn set. Out probably removes the group from it, though I still need to confirm that. So the simplest fix is for the routine to check, after the delay, that the group is still in fadingIn, and to bail out if it isn't. That seems better than stopping coroutines by handle, which would mean tracking routines per group. I'll also update the doc comment to mention this exception.

For the test, I'll extend the existing title-screen test in KindWords.Tests. It creates a fresh CanvasGroup, calls canvasGroupFader.In with a 1-second delay, then immediately calls Out. After running 1.5 seconds, which is past the delay, it asserts that the group is neither interactable nor blocking raycasts.